Files that a relation copies or deletes on an archive root are lost today. A replaced file is overwritten, a deleted file is removed, and an archive-style copy lands as a plain file. None of them leaves a numbered prior version beside the original, so the restore and thinning features have nothing to work from. The file task should behave as follows. Before replacing or deleting a file on an archive root, it keeps the old file as that file's next version. An archive copy is written as the source's next version. When a CRC comparison is requested, a destination that already holds the same data is left alone.

The copy loop in FileTask walks BusyDestinations(), sets m_CurActionPath and goes straight to MakeNestedDirs and the transfer. Whatever sits at the target is simply replaced. The delete loop either removes a directory or falls into the Try block that deletes the file. Nothing in either loop looks at whether a path is an archive path or an archive destination. Nothing looks at whether the request asked for a content comparison either. RelationSync is now going to treat a root with RootPaths.Flags 512 as an archive root. It expects versions named "name~NNNNX.~~A" beside each file, built by ArchiveBuildName, and it thins them after CarryOut. So the file task has to produce those versions, or the sync layer's picture will be empty.

For the comparison, I compute the source CRC once, before the destination loop, with CalculateFileCRC(SrcCrc, 0). If that fails I drop the comparison rather than fail the whole copy. For each destination I then open the target read-only with Open_Existing, take its CRC and compare. A match marks the path NoAction and skips it. A missing or unreadable target just means "not the same", so the normal copy proceeds. I still need to check how OpenFile and CloseFile(False, True) treat the handle state. The source stays opened for the transfer that follows, and opening the destination in between must not disturb the source handle. If it probably does, I will have to reopen or save and restore it.

There are two distinct archive cases. A destination whose DestinationTypeFlag is IsArchive is an archive copy in place. The new data does not overwrite anything; it becomes the source's next version beside it. So I ask for the next free name with ArchAsIs and point ap.FileName at its file part. A path flagged IsArchivePath is an ordinary mirror target on an archive root. There the existing file is renamed to its next version with ArchFile before the copy writes over it, and with ArchDeleted in place of deleting it. I could fold both into one helper driven by the flag. But the source-side naming and the rename-the-old-file step act on different files, so I keep one small name-allocating helper under two callers.

The name helper starts from m_CurActionPath.ArchiveVersion and calls ArchiveBuildUniqueName. It records the old number in ArchiveVersionPrior, the new one in ArchiveVersion, and the file part in ArchAttrFileName, so the history rows can carry them. It returns "" if no name comes back or the path's result has turned to Failure, and callers then skip that destination.

There are several edge cases. If the file to preserve does not exist, there is no prior version to keep, and the copy should go ahead. The same holds for FTP paths, since the rename relies on the local agent. So the helper returns True in those cases. In the delete loop FTP archive paths fall through to the ordinary delete, because the guard excludes them. Folders keep their existing RemoveDirectory handling, since the folder check comes first. When ArchivePriorVersion fails on a copy I skip that path. I do not overwrite the only copy of the old data.

Tests should pin down several behaviours, using the test harness's DstFlags set to 512. An updated source on a mirror into an archive root leaves the old destination as a "~0001"-style version plus the new file. A deleted source leaves only the deleted version. An ARCHIVE run adds a version beside the source. With comparison on, an unchanged destination reports no action and gains no version.